In the avatar editor, asset panels go wrong once their display order differs from resource order, or once there is more than one page. Clicking a button can put a different asset on the avatar than the one shown. Reopening the panel can land on the wrong page. The highlighted and "selected" buttons can point at the wrong item. Linked controls can also get mismatched resources.

Wanted: the asset the user clicks is the one applied and remembered. The panel should reopen on the page that holds it, with that button highlighted and marked selected, whatever the ordering and page.

The panel remembers the user's choice in m_iCurrentAssetIndex, but each place that reads it treats it as a different kind of number. On click it is stored as the button's position within m_aoButtonList, which is a position on the current page. SetAssetToAvatar then adds the page offset and looks it up through m_order. UpdateCurrentPage divides it by the page size as though it were a display position across all pages. The selected marker compares it with the display position pageAssetIndex + i. The highlight code uses it directly as a button index. The linked-control path indexes the linked resource list by raw display position, skipping m_order entirely. With an identity order and one page these all agree by accident. Otherwise they disagree.

I want one meaning for m_iCurrentAssetIndex: the resource index itself, which is what gets written to the avatar with SetFloat. m_order holds 1-based resource indices per display slot. On click, I therefore take m_order at page offset plus button position, minus one. SetAssetToAvatar then uses the stored value as is. The linked path gets the same m_order lookup. When drawing a page, the selected check compares the already computed resourceIndex with the stored value.

Going the other way, and storing a display position, would keep the avatar value one lookup away. It would also break as soon as the order changes between sessions. The resource index is what the avatar persists, so everything else should derive from it.

Going from a resource back to the screen needs the inverse lookup: m_order.IndexOf(m_iCurrentAssetIndex + 1). Dividing that by maxRows * maxColumns gives the page. Taking it modulo m_iButtonsPerPage gives the button to highlight. If the resource is missing from m_order, IndexOf returns -1. Integer division then yields page 0, and the modulo yields -1, which the existing bounds check already rejects. So nothing is highlighted rather than an out-of-range access. The modulo assumes the current page is the one holding the asset. That holds when UpdateCurrentPage has run first, but the call order still needs a look.

GetChildControls apparently no longer returns an array, probably some collection now. The child-panel loop still wants a string[], so it needs a ToArray call.

A test should build a panel with a non-identity m_order spanning at least two pages. It should click a button on the second page and assert three things: the avatar float equals the expected resource index, the page recomputed from it is the second page, and the highlighted and selected buttons are the clicked one. A linked control should receive the matching resource from the linked list.